The bomb test checks its crater by counting how many solid cells disappear, and passes when more than 20 are gone. That count is loose and depends on what else changes on the map. The test should confirm that the bomb leaves a round hole: every cell near the blast centre must end up cleared.

Right now the test counts the true cells in Globals.grid before the throw and again after the explosion. It asserts that more than 20 went away and labels the check "a round hole of range 7". A count like that holds whatever shape the hole has. Other removals during those frames also add to it, for example a player digging or other map changes. So the assertion says almost nothing about the crater. I would rather check its shape directly. After the explosion entity is found, I walk the grid and require every cell within distance 5 of blast.position to be false. I use radius 5 and not the full range of 7 because the Bomb deals 175 damage with range 7. Cells near the edge of the range may take too little damage to break, so a smaller radius stays well inside what is surely destroyed.

The loops run i from 1 below Globals.w and j from 1 below Globals.h, so index 0 is skipped. As I understand it, blasts reach up to the last column and row but not into them. I still need to confirm that this bound fits how the grid is indexed. The before-count and after-count go away entirely. The checks on victim damage, knockback and bombs_thrown stay as they are.